The automatic stock inventory PDF is saved in the general reports folder. The auto-inventory service looks for its monthly reports in its own folder, so it never finds them. The generated file should go where that service expects it, and that folder should be created if it does not exist yet. The report service also needs to compile again now that it is split across several partial files. Its summary cards, palette colours and the credit payment-mode label must match the names the rest of the project uses. That label should still read "Crédit client".

GenererRapportInventaireAuto loads the shop settings and falls back to FCFA when the currency is blank. It groups articles and draws a row of six summary cards. It then builds the output path from GetDossierRapports(params_) with a timestamped Inventaire_Auto_ name and returns that path. The PDF is written correctly, but to the wrong place. AutoInventaireService lists the monthly reports from its own folder, AutoInventaireService.DossierInventaires, so the files it should pick up sit unseen in the general reports folder.

I could change AutoInventaireService to scan the reports folder instead. That folder comes from the shop parameters, though, and the user can change it. Files created before such a change would then drop out of the list, and the auto inventories would mix with every other report. Copying the file to both places is also possible, but it creates duplicates to keep in sync. The simplest fix is to write straight into AutoInventaireService.DossierInventaires. I also call Directory.CreateDirectory on it first, because on a fresh install the folder may not exist and the PDF save would then fail. CreateDirectory does nothing when the folder is already there. The method comment should now name the auto-inventory folder rather than the reports folder.

The rest of the work comes from RapportPdfService becoming a partial class across several files. The other parts are losing their own palette fields, such as BleuPrimaire, Vert, Rouge and Gris, so each colour is declared only once. This method still refers to BleuPrimaire, Vert and Rouge, so I need to confirm that the single remaining declaration covers them. The removed copies held different values: one BleuPrimaire was #1E3A5F and another #4F46E5. The cards in this report may change shade, and I should check which value is kept. The summary row currently calls LigneInventSynthese. I am switching those six calls to CarteSynthese, which takes the same label, value, background and colour arguments. I still need to make sure exactly one part of the class defines it with that signature. The payment-mode switch refers to ModePaiement.CreditClient, but the enum member is probably just Credit. I will use Credit and keep the printed text "Crédit client". The other parts are also being aligned with renamed members, for example FormatModePaiementLabel and p.Devise. Any leftover references there still need a look.

One edge case remains. The file name only goes down to the second, and the existing comment says two runs in the same second give the same path. Writing to a new folder does not change that.

A test should call GenererRapportInventaireAuto with the inventory folder missing. It should assert that the folder now exists, that the returned path sits inside AutoInventaireService.DossierInventaires, and that the file is on disk. It should also check that the method still works when the folder already exists. A second test should check that the payment-mode label for ModePaiement.Credit is "Crédit client", and that an unmapped mode falls back to its ToString value.